When the harness builds the game scene and plays the tutorial into a match, the match does not behave like the real build. Several parts fail. Pooled projectiles, explosions, effects and muzzle flashes lack the script the pools ask for. The storm and shrink views, and the shrink compass, come up as live parts instead of hidden ones. The input manager has no joysticks. The storm meshes get a zero arc length. Nothing hears the audio. There is no VFX pool container. The special weapon button does nothing on release. The arena match needs to run end to end like the real build so tests can drive it.

Right now the scene builder makes the app object without an AudioListener. It makes the camera and its shake modifier, then a bare GameController root. Through the Host it declares only a few things: which wired prefab parts start inactive (just the reward view's unlocking view) and which handler names are spelled differently. Anything the real prefabs carry beyond that, the harness makes up as defaults. Once the tutorial reaches gameplay, those defaults break. The pools instantiate generic objects and ask them for ProjectileView, ExplosionView, ParticleView or MuzzleFlashView. GameInputManager's joystick fields end up as fresh objects instead of the HUD's joysticks. The storm and shrink-area views read an arcLength of zero.

I want to keep the fix inside the same declarative style the file already uses: tables of facts about the prefabs, handed to the Host in the setup loop. The alternative would be to patch each consumer in the game code or build the pooled objects by hand in the scene builder. That would mean teaching the harness the pools' internals. A table keyed by name prefix ("projectile_", "explosion_", "effect_", "muzzle_flash") says what the prefabs hold and lets the Host attach it. GrassManager's shakeParticlesPrefab is a real prefab reference, not a scene part. So it belongs in the inactive list and also needs ParticleView by its name. The joysticks are the same objects ControlView owns, so they are better declared as shared with ControlView's fields than given a second instance. For the numbers, arcLength is a [Range(0.01, 3)] field and the storm mesh holds at most 70 segments, so 1 is what the prefabs hold and stays well inside that bound. I pass values as object so the Host can set whatever type the field has.

GameView.WarmUpShrinkAreas shows gameStormView and shrinkTargetAreaView for a frame and hides them again. ShowShrinkCompass turns on the survival score view's compass. So all three must start inactive, or they would be visible from the first frame.

In the scene, the app object gets an AudioListener, because AudioManager needs something to hear it. A VfxPoolContainer root goes in before the GameController, so the pools probably find it when the controller starts. I need the controller's component to wire the special weapon button. Its prefab uses an EventTrigger whose pointer-up calls GameInputManager.UISpecialFireButtonUp. Button.onClick fires on release over the button, which is close enough for driving the button from a test. I look the button up with the include-inactive flag, because the HUD may not be shown yet when the scene is built.

Other code moves with this. The controller now initialises gameUIView after the user's mercenary is spawned, so the HUD has a mercenary to bind to. The tutorial test now has to press the splash panel's next button three times before the user name popup appears. The Host still needs the three new setters for shared parts, prefab scripts and values. I also want to check whether the prefix match should take the first entry that matches.

A test should run from bootstrap through the tutorial into the match. It should check that the joystick and secondaryJoystick on GameInputManager are the same instances as ControlView's, and that pooled projectiles and explosions carry their view scripts. It should check that the storm views are inactive after warm-up with arcLength at 1. Finally it should click the special weapon button and confirm the input manager sees the release.